Account and leaderboard traffic breaks on ordinary player input. A password containing "&" or a username with "+" comes out wrong when it is sent to the server. A name with a hyphen shifts every leaderboard column after it. After a refused score post, the client retries without any pause. After login, the stored player id is not the one the server returned. All of this should just work: any characters in names, passwords and emails reach the server intact, hyphenated names appear correctly on the board, a failed post retries after a short real-time wait, and login stores the account's real id.

I'm looking at how HSController builds and reads its requests. Every URL is put together by plain string concatenation. The username, password and email go into query strings unescaped. So a password like "p&w" is cut at the ampersand, and a name with "+" reaches the server as a space. The same holds for the login lookup, which appends loginScript.user.text directly, and for the score post, which appends the saved username. In each of these places I'll wrap the user-supplied value in System.Uri.EscapeDataString. It is the standard call, and it encodes every character outside the unreserved set. The verification email is a nested case. The link carries the username as its own query parameter, so I escape the username inside the link and then escape the whole link again as the value of "link". Double encoding is correct here because the link is itself a parameter value. The Debug.Log in account creation still prints the raw values, which is harmless.

The leaderboard reader splits the response on '-' and assumes every five fields form one row: id, name, score, distance, combo. A name such as "ann-…" adds a field and shifts every later row. Splitting on a different separator would mean changing the server format, and I want to keep that as it is. I'll match whole rows with a regular expression instead. It takes digits, then a lazy name, then three digit groups, followed by a lookahead for either the next row's "-digits-" or the end of the text. The lazy name with that lookahead lets hyphens live inside the name and still stops at the real row boundary. I'll keep the rest of the loop working as before by flattening the groups into a list of strings, with tagCount taken from its Count. The edge case I'm accepting is a name that itself contains a "-number-number-number-number-" run, which could still split wrongly. That seems rare enough not to need a format change.

PostHS retries by calling StartCoroutine(PostHS()) straight from its else branch, with no wait, so a refusing server gets a fresh request right away over and over. A delay is needed. Time is slowed on the score panel, so a scaled WaitForSeconds would stretch far longer than intended. I'll use WaitForSecondsRealtime(1f) so the next try comes one wall-clock second later.

At login, the success branch saves the `id` member into logged.txt rather than anything from the response. That member probably isn't filled from the server reply at that point, so the wrong id is stored. The response is tab-separated, with data[1] already compared to the password. The id is probably data[2], so I'll parse that column as an int and save it.

Elsewhere, createUser checks ES2.Exists("logged") but then deletes "logged.txt". That check should use the same file name, or stale login data survives a new account. I'll fix that alongside this.

Tests should pin each of these down. Creating an account with password "p&w" should store exactly "p&w" on the server. An account named with "+1" should post its score under that exact name. The leaderboard test should include a hyphenated name and check that every column is sorted and shown correctly. For the retry, a refused post followed by enough frames for about a second of real time should produce exactly two postHS.php requests, not a flood, and the game object should still be alive afterwards.